The area-selection control has some rough edges in its code. The width property is misspelled as "AreaWindth", so callers have to use the typo. The file-name setter takes a parameter with the meaningless name "aa". A couple of spots also use throwaway temporaries. The public width property should be spelled correctly, and the code should read cleanly, with no change in behavior.

The class exposes AreaX, AreaY, AreaHeight and a width property misspelled as AreaWindth, each computed from AreaLeft, AreaTop, AreaRight and AreaBottom. I am renaming it to AreaWidth. It is public, so any caller, or XAML binding, that refers to AreaWindth stops compiling or binding. I still need to search the project for that spelling and update every use. I am not keeping an obsolete alias, because the typo should disappear. SetFileName's parameter "aa" becomes "fileName". That touches only the method body, since C# callers pass the argument by position, unless someone uses named arguments, which is unlikely.

Two small cleanups ride along. In the cropping path, the Int32Rect is built inline in the call to BitmapHelper.SplitImage, not in a local tmprect, and it still uses the same AreaRight - AreaLeft and AreaBottom - AreaTop extents. In the mouse-down handler, e.GetPosition(canvas) goes straight into tempPoint, with no local pt. Neither changes behavior. The existing try/catch around the split still covers the inlined construction. A test should check that AreaWidth equals AreaRight minus AreaLeft and that the cropped bitmap's size matches the selection, as before.